When an obra and its attached files are saved inside a transaction, the checks for whether the obra already exists and whether each file is already linked to it do not run inside that transaction. They can miss rows written earlier in the same transaction, or wait on rows that transaction has locked. The result is wrong insert/update decisions, duplicate file relations, or saves that hang. Both checks should see exactly what the surrounding transaction sees.

Right now the obra save sets objT.IsNew from Exists(connection_.ConnectionString, objT.id), and the file loop calls FicheiroRelacaoService.Exists(connection_.ConnectionString, ...). Both get only the connection string, so they probably open a fresh connection with no part in connection_.Transaction. Inside an open transaction that separate connection cannot see uncommitted inserts. For example, FicheiroService.Save has just run on connection_, yet the check cannot see its work. It may also block on locks the outer transaction holds. The existing Exists helpers do not take a connection/transaction, so I can't reuse them as they are. Changing their signatures would ripple to other callers I still need to check. So I'm running the queries inline: call connection_.Open(), then build a SqlCommand bound to connection_.Connection and connection_.Transaction.

For the obra I use SELECT COUNT(*) on [obras] by id and treat a count of zero or less as new. For the relation I select from [ficheirosrel] by ficheiro_id, tabela "obras" and tabela_id, and treat a null ExecuteScalar result (no row) as missing. I still need to confirm that connection_.Open() is harmless when the connection is already open. A test should save an obra and its files in one transaction. It should check that a second save in that same transaction updates rather than inserts, creates no duplicate ficheirosrel rows, and doesn't stall.